Editing an existing cemetery item and then pressing Cancel still leaves the typed changes on the item shown in the list, because the form edits the selected item directly. Cancelled edits should be thrown away, and only Save should change the list and the data store.

Right now NewItemPage assigns viewModel.Item straight to its Item property, so every field is bound to the same object the list holds. Typing into NameOnGrave changes that shared instance right away. Cancel only closes the modal, and the list already shows the edited value. Depending on how the in-memory store keeps its items, the store's object is probably changed too. I want the page to bind to its own copy and hand that copy over only on Save.

The quickest full copy is a Newtonsoft.Json round trip, serialize then deserialize into a new Item. It carries every serialized property, including Id, so Save should still update the existing record rather than add a new one. Whether the Save path matches records by Id still needs a look. Writing a copy constructor by hand would mean keeping it in step with every property added to Item. When there is no view model, a new item is built as before.

The test should edit a field, press Cancel, and check that both the list and the store still say "John Smith". It should then edit again, press Save, and check for a single item with Id "1" and "Jane Smith".